The level tests and the scene-watching script each pull LevelManager's cutscene objects out through reflection on its GameObject fields. That logic is duplicated and fragile. The scene host should expose those cutscenes by field name, so callers can look them up directly.

Right now the Scene constructor walks every public GameObject field of both gpm and lm. It assigns each field a fresh inactive object named after the field and then forgets which object went where. So the test that checks each stop's cutscene casts the result of typeof(LevelManager).GetField(name).GetValue(scene.lm). The watcher script repeats the same GetFields filter to collect the cutscenes. Both copies know how the scene wires LevelManager, which is the scene's own business.

I'll keep the existing loop and, when the script being wired is lm, also record the created object in a public dictionary keyed by field name. Filling it at creation time, rather than reflecting again in a getter, keeps a single source of truth. gpm's fields stay out of the dictionary, because the watcher already lists the gpm objects it wants explicitly. The test should then find each named cutscene through the dictionary. It should also fail clearly on an unknown name, because the indexer throws KeyNotFoundException where the old GetField call returned null. Both callers have to switch to the dictionary.